The progress tests win levels 2 and 7 by tapping fixed screen coordinates where units are assumed to stop. This is brittle and does not match how a player plays. They should instead tap the live hostile units where they actually stand, the way the city units tests already do.

Today CityUnitsTests has a private TapRound helper. It first clears any dialogue or popup that holds the game at timeScale zero, making up to 20 tries with the NotificationWindow Ok and then Escape. It then taps every live, active, non-civilian UnitControl at its screen position. ProgressTests has its own TapLanesUntil, which taps a grid of hard-coded x and y points each side of the creature. That only works if units stop exactly on those lanes, and it never dismisses dialogues. Rather than copy TapRound into ProgressTests, I am moving it up to EngineTest as a protected method so both test classes can share it. The base class then needs System.Linq, and it has to call UnityEngine.Object explicitly.

ProgressTests then gets a TapUntil that calls TapRound until the line shows. It allows more rounds than before, 2000 instead of 400, because the units now come to the taps rather than sitting on fixed lanes. Taps on units may not stop all the damage to the creature, so before tapping I send AddHeals to CheatsInGame. SpaceWaterUnitsTests does the same for the boss fire. The tests should still pin down the level 3 and level 8 wins and the time-mode unlock that follows.